In this sales report, two groupings return the wrong figures: the merchant-level clothing summary and "按省份+款号汇总". Both currently pull their data through the querySellSub* queries that the QuerySellSub report uses, so they show that report's numbers, not this report's own sales. Both groupings should return this report's sales for the same merchant or province, style, colour, size and date filters.

Both branches build a DAJxcReport and call querySellSubMerchantClothingSum or querySellSubProvinceClothingSum. The filter object passes filter_merchant or filter_province, plus filter_style, filter_color, filter_size, filter_begdate and filter_enddate, along with self.Params. The comment above the merchant branch says outright that these are the same methods QuerySellSub uses. Reusing them was probably a shortcut, but it makes this report's drill-down return the Sub data set, so its totals don't match the report that links to them.

The fix is to call querySellMerchantClothingSum and querySellProvinceClothingSum with the same argument shape. I still need to check in DAJxcReport that these exist with the same signature (rpt, filter object, params) and read the same filter names. I could copy the Sub SQL into this class, but that would put data-access logic in the business layer and duplicate queries. The other groupings, such as "按店铺+季节汇总", stay as they are. The comment that says this branch shares the QuerySellSub methods is now out of date and needs rewording. A test should run each of the two groupings with fixed filters and check that the rows match the non-Sub query, not QuerySellSub's output.